The company settings preferences tab gets its key from a hard-coded "Preferences" string in the designer. The help handler matches the same literal, while the lists tab already uses a shared constant. The key should come from one shared definition so the help lookup cannot drift out of sync.

The designer sets ultraTabPreferences.Key to the literal "Preferences". The help handler, companySettingsTabs_HelpRequested, switches on settingsTabs.SelectedTab.Key and also matches a literal "Preferences" to open Company_Default_Settings.htm#Preferences. The lists tab case already uses COMPANY_SETTINGS_LISTS_TAB. Having two copies of one magic string means a rename on either side would quietly stop F1 help from opening for that tab. I am routing both the key assignment and the case label through COMPANY_SETTINGS_SETTINGS_TAB, so the tab key and the help lookup stay tied together.

The constant probably has to be a const string for the switch to compile, declared in the partial class with the other tab constants. Its value should stay "Preferences", because other code may still compare against that text and that needs a look. Designer regeneration could revert the key to a literal. A test should check that selecting the preferences tab and requesting help still opens the Preferences anchor.